The test names in TaltaVik.Tests begin with numbered prefixes such as Job5_ and Job6_. These numbers say nothing about the behaviour under test and break the plain descriptive naming. Test names should read as bare sentences describing what the setup does, in every test class.

In ApplicationJobTests the two facts are named Job5_InstallDownloadsUnzipsAndPutsTheShortcutOnTheDesktop and Job6_UpdateStopsTheRunningApplicationAndUnzipsOverIt. The sibling classes follow the same pattern. DatabaseJobTests has Job7, Job8 and Job10. The server test has Job9. The page tests have Job1 to Job4, Job11 and Job12. The numbers only carry an ordering, and xUnit ignores method names when it orders tests, so the prefix adds nothing. The part after the underscore already describes the behaviour. The prefix also has to be kept in sync if the list behind it ever shifts.

I am dropping the prefix and leaving the descriptive remainder as it is. I am not moving the numbers into a trait or DisplayName, because nothing appears to depend on them. I am doing the rename in all of these test classes at once so the naming stays consistent. The bodies stay untouched. Stand.UseUpdateServer and Stand.EnterNewFolder still start each test in ApplicationJobTests, so behaviour does not change. I still need to look at whether any filter or script selects tests by the "Job" names.